The UI tests that drive the running program through RunningProgram.Run need to stop doing their own thread juggling. Today the ready check runs on a worker thread. Each test then has to search Application.OpenForms itself, keep a set of forms that existed before, and marshal onto the form's thread with BeginInvoke/EndInvoke before it can touch controls. This is repetitive and easy to get wrong. The wanted outcome is that tests can inspect and click the main window and its children directly in the ready check, safely, on the window's own thread.

Right now RunningProgram.Run polls a Func<bool> from a worker thread until it returns true. Only after that does it call look on the main window's thread. So the update-check test has to do several things on its own. It snapshots Application.OpenForms into an earlier set so it can skip leftover forms, and it filters for a visible frmStartUp with a created handle. Then it wraps the whole check in page.EndInvoke(page.BeginInvoke(...)), because reading Controls and CanSelect from the worker thread is not allowed. The signal-types test carries the same pattern with main.EndInvoke(main.BeginInvoke(...)), and other tests pass throwaway lambdas with no arguments.

I'll have Run invoke ready on the main window through window.EndInvoke(window.BeginInvoke(ready, window)) and pass frmMain in as the argument. Run already finds that window, skipping forms that were in its own earlier set. This way the marshaling lives in one place. Tests can then use window.MdiChildren to find the start page instead of scanning OpenForms. That means the per-test earlier sets go away. The handle check on the child probably goes too, since the main window's handle already exists.

In the update test, the click is still posted with page.BeginInvoke. That lets the message box's modal loop run instead of blocking inside ready. The step and dialogs.Shown gating stays the same. Every caller has to switch to the new window => signature, including the trivial window => true ones. The test should pin down that the second click happens only after exactly one dialog was shown and the button can be selected again. It should also check that the status text ends up non-empty.